Responses from asynchronous HTTP requests are inconsistent with synchronous ones. Their `request` property comes back nil instead of the request that produced them. Their `url` can also differ from the form the rest of the module reports, because it is not kept in escaped absolute form. Scripts that inspect a response, or match it back to its request, therefore break when they switch to async.

There is also no way to ask whether an async request has finished without resuming its thread. I want `http.ready(thread)`, which returns a boolean and does not block.

Today the async path starts a .NET task for the request and stores it in `_jobs` keyed by the child thread. It then builds the resume closure on that thread. The closure's only optional upvalue is the `tofile` value: it is moved across with `XMove` and installed as upvalue 1 when present, and there are no upvalues otherwise. When the job body runs, `PushResponseFromRaw` builds the Response userdata with three user values. Slot 1 holds the headers. Slot 2 is explicitly pushed as nil, and a comment notes that this differs from the client. Slot 3 holds the optional tofile. The Response metatable's `request` getter reads slot 2, so every async response reports no request. That is the bug.

The fix is to keep the request userdata reachable on the child thread, in the same way tofile already is. I push the parent's `reqIndex` value and `XMove` it onto the child first, then tofile if there is one. The request always becomes upvalue 1 and tofile becomes upvalue 2, so the upvalue count is 1 without tofile and 2 with it. `JobBody` then reads tofile from `UpValIndex(2)` and passes `UpValIndex(1)` through to `PushResponseFromRaw`. That function takes a new request index parameter and pushes it into slot 2.

I considered the alternative of capturing the request as a C# reference in the lambda, as `task` is captured. That would bypass the interpreter's ownership of the userdata: the getter needs the actual script value, and the upvalue keeps it alive with the closure. Putting the request first in a fixed position keeps the index arithmetic simple, because tofile is the only variable part. The ordering matters: the request must be moved before tofile, or the upvalue numbering no longer matches what `JobBody` reads.

For readiness, the natural source of truth is `_jobs`. If the thread is still listed, readiness is `task.IsCompleted`. If it is not listed, the comment I am writing states that the thread has already been resumed and its request is over, so it reports true. A non-thread argument goes through `ArgExpected`, so it raises an argument error rather than returning false. The new function also still needs registering in the module's function table, which is outside this part.

The URL change is small. `Uri.ToString()` returns an unescaped form, while `AbsoluteUri` keeps the escaping, so a response's `url` round-trips as a valid URL. The synchronous response builder in the support code makes the same switch, which keeps both paths in agreement. Alongside this, the support code gains option application and a fix to `MergeInto`, where `srcIndex` is now made absolute before the push so that a relative source index is resolved correctly. I should check that the async entry point validates and applies options to the request before its userdata is captured, so that the captured request reflects the final state.

Tests should cover several cases. An async response's `request` must be the same userdata that was passed in, both with and without tofile. With tofile, `file` must still return the original path or handle, which confirms the upvalue shift to slot 2. `url` must come back percent-escaped for a URL with spaces or non-ASCII characters, on both the sync and async paths. `http.ready` must return false while a slow request is pending and true once it completes. It must also return true after the thread has been resumed, and it must error for a non-thread argument.